After a photo slot is given another picture, by dropping a thumbnail on it or by AutoFill, Undo brings back the old path, but the slot does not draw that picture again. Undo should restore each photo's own picture and show it drawn.

When a template is stored for undo, this code clears StreamMain only if data.bUseMainStream is false. It clears StreamFrame and StreamMask on a ViewTemplatePhoto only when bUseFrameMaskStream is false. Otherwise the template keeps the live streams. When a picture is replaced, its stream is disposed, probably because the last source was a file path. The saved template then holds a dead stream, and on restore that stream is probably used in place of the file, so nothing gets drawn.

My fix is to drop each stream whenever the matching path (_pathMain, _pathFrame, _pathMask) names an existing file, so the picture is read from the file again on restore. A picture that has no file still keeps its stream. I check File.Exists rather than an empty path, so a path whose file is gone still falls back on the stream. Tests should cover Undo after a thumbnail drop and after a second AutoFill. They should check both the restored path and the colour drawn at the photo's centre.